In the export code, the local StringCollection that holds the vehicle class names is called `messort`, meaning measurement location. The comment next to it even admits that the vehicle class names are passed "under the name messort." Anyone reading the calls to the various `erstellePackage` methods assumes a location is being handed over when it is really the list of vehicle class names. Please give the variable a name that says what it holds and tidy the comment to match. Behaviour and the generated workbooks must stay exactly the same.

Right now the method builds a StringCollection called `messort` and fills it with `callerenIIJSON.scFahrzeugklassenName.ToArray()`. It then passes that collection to every package builder. That covers each `excelmappeVerlauf.erstellePackage` call for "mid", "max", "per" and "anz" and their "Täglich" variants. It also covers `excelmappeÜbersichtstabelle.erstellePackage` for "taUe", `excelmappeHäufigkeit.erstellePackage` for "geBa", "geKr" and "faKr" and their daily forms, and `excelmappeVerteilung_Linie.erstellePackage` for "geLi" and "geLiTäglich". The content is plainly the vehicle class names, and the comment says so, with an apologetic note that they travel under a misleading name.

The trouble is purely one of naming. "Messort" suggests a measurement location string. A maintainer tracing how the sheet headers or legends get their class labels would look for something about vehicle classes and miss this variable. They might also think the location is being forwarded, and look in the wrong place when a label is wrong. The source field is already called `scFahrzeugklassenName`, so the natural local name is `fahrzeugklassenName`. That mirrors the JSON property without the `sc` type prefix.

I'm renaming only the local variable and its uses in this method. I'm not touching the parameter names on the `erstellePackage` methods in the other classes. Those parameters may also be called `messort` and could deserve the same treatment later. Changing them is a separate, wider edit, and it isn't needed for the call sites to read correctly, because C# binds positional arguments by order, not by name. I still need to check that none of these calls uses a named argument `messort:`. There isn't one in the call sites here, so positional passing is unaffected. I'm also keeping the collection as a fresh StringCollection filled by AddRange rather than passing the JSON list directly. The builders expect a StringCollection, and swapping the type is outside this cleanup.

The comment gets reworded to just say the vehicle class names go to every package, since the apology for the odd name no longer applies. I need to replace every occurrence in the method. A missed one would either fail to compile, if `messort` no longer exists, or worse, bind to some other `messort` if a field of that name happens to exist in the class. That's worth a quick search of the class before finishing. If a field `messort` does exist, a leftover reference would still compile and silently pass the wrong data.

Edge cases are minimal. An empty `scFahrzeugklassenName` still yields an empty collection, exactly as before. The order of names is preserved by AddRange, and the argument order in every call is unchanged. The daily and non-daily branches, the `tag` indexing and the worksheet copying loops stay the same.

For verification, the existing export paths are what count. Generating one package of each kind for a sample dataset, daily and non-daily, should produce workbooks identical to those produced before the rename. That holds especially for any cells or chart series labelled with vehicle class names. A build without warnings about unused variables also confirms nothing was left dangling.